The key table `ch`, which maps numbers to key strings, has three problems. Loading it from the cache or file storage replaces the dictionary object, so code that locks `ch` may hold a lock on a stale instance. When a new key arrives while a batched save is still running, that key may not be written until some later key triggers another save. Failed saves are dropped without any log entry. Separately, a blank type name can reach the type setter when no type is set yet. The table should stay one shared instance, every new key should be saved, and save failures should be logged.

Right now the cache loading in the init path assigns the deserialized result straight to `ch`. This happens in both branches: the DB branch, which reads `d["ch"]` through a MemoryStream, and the `helper.getFileStorage("Sys_ch", ...)` callback. The old comment already says the problem. Any caller that took `lock (ch)` before the load locked the old object, while other threads now work on the new one, so the lock protects nothing. My fix keeps the instance and copies into it: deserialize into a local, and if the result is not null, clear `ch` and copy each entry across. That also means a failed cast no longer sets `ch` to null. This assumes `ch` is already non-null when the loaders run, and I still need to check where it is initialized. I won't reassign the field under a lock, because callers lock on the object itself, so any reassignment brings the same split back.

In checkKey, a new key is added with `ch.Keys.Max() + 1`. Then, if `actSer_ch` is null, a save action is created and started. It sleeps one second, serializes, writes to DB or file, and only sets `actSer_ch` back to null at the very end, after the try/catch. So a key added during serialization or writing still sees a non-null `actSer_ch` and schedules nothing. If it is the last key in a burst, it stays unsaved until some later key comes along. I will clear `actSer_ch` right after the sleep and before the serializer runs. Then any key added after that point starts a fresh save, and the worst case is one extra write. I'll clear it inside `lock (ch)`, because the null check and the scheduling probably run under that same lock in the caller, and this keeps the check-and-set consistent. I still need to confirm that against the surrounding code.

The empty `catch` hides all write failures. I'll catch `Exception e` and log it through `hlp.LOG` with a logic_Exception severity and the exception text, so a broken cache write can be seen. The trailing reset after the catch goes away, since the reset now happens earlier. The comment above the block needs to say that `actSer_ch` is cleared before serialization.

In the type setter, the condition `this.t == null || !string.IsNullOrWhiteSpace(value)` means a blank or null value still reaches `Type.GetType(value)` whenever no type has been set yet. That call either fails or yields nothing useful, and the comment says a blank value should not clear a type once it is set. Narrowing the condition to only the non-blank check makes the code match that comment.

Tests should check these points. After loading from the cache, `ch` is the same reference as before and holds the loaded entries. A null deserialization result leaves the existing entries in place. A key added while a save is in progress ends up in a later saved table. A throwing writer produces a log entry instead of silent loss. Setting a blank type name on a fresh object leaves `t` null without an exception, and setting one after a valid type keeps that type.